Copying customization elements loses data in two places. A cloned tablet menu comes back without its name. Quick-properties object types cannot be copied at all, so an object type cannot be duplicated within a menu group. Both copies should keep everything the original has, including the tablet menu's name and the object type's settings and property list.

Right now the TabletMenu copy constructor rebuilds aliases, rows, columns and menu items from the original, but it never assigns Name, so the clone ends up with whatever default name the base gives. ObjectType has no copy constructor and no CopyTo override. A clone request through the QuickProperties collection therefore has nothing type-specific to call, and probably falls back to a base behaviour that either fails or does not copy the type properly. For the tablet, the fix is to carry over Name along with the rest. For ObjectType, I'll follow the pattern the other elements use: a constructor that takes the original, the parent MenuGroup and an index. It calls CopyFrom for the shared data, copies IsRolloverTooltip, ShowProperties and MaintainAspectRatio, calls AddToParent(index), and then recreates each ObjectProperty with the same Name and RefID. Each recreated property gets its own identity rather than reusing the original's. CopyTo then casts the parent to MenuGroup and calls that constructor. I create the properties after AddToParent so the type is already attached to the group when its children are made.

The tests should check three things. A cloned tablet keeps its name. A cloned ObjectType lands at the requested position in QuickProperties. The clone keeps its name and ShowProperties, and has a property with the same name.